The popup calls in UI_Main pass bare numeric type codes, such as 1 for the network-error popup and 30 for the quit popup. Readers have to guess what each number means. The calls should use named popup kinds so the intent is clear and matches the other screens.

Two places in UI_Main open a popup by passing a magic number to UI_Popup.view. One is the connection check, which opens a popup when net.isConnect() returns 0 and no popup is already open, and passes 1. The other is the exit handler, which shuts the network down first and then passes 30. The same codes show up in the login screen, the logo screen and the game loop. The update prompt uses 20. Because they are bare numbers, it is easy to mistype one or lose track of which number means disconnect and which means quit.

I'm replacing the numbers with named constants on UI_Popup. Those constants need to keep exactly the values 1 and 30, because UI_Popup presumably branches on these values to decide what the OK button does, such as reconnecting or quitting the app. I still need to check that branching to be sure. Keeping the values the same means nothing changes at runtime. The other callers get the same treatment so that every popup call uses the names. A test should confirm that the disconnect and quit popups still behave the way they did before.